The store cash check screen cannot be used to pick what to check. When a user filters by store, period and check type, the selection tree lists the store but not the days with movement or the payment types under it. So there is nothing to tick before asking for the check. For a given store and period, the filter should offer each store with its days that still have checks not yet posted and its payment types (code and description). That lets the user narrow the check before running it.

The ConferenciaCaixaLoja domain service already answers GetFiltroByEntitySearch with a Filtro whose LojasSelecionarList holds the stores. The per-store tree is incomplete, though. The sibling selections LojaPeriodoSelecionar and LojaTerminalSelecionar exist, but the day and payment-type children that Filtro's query fills and the business filters read were never written. I am adding LojasDataSelecionar and LojaTipoPgtoSelecionar in the same shape as those siblings: read-only publication views keyed by a generated unique key, carrying IdLoja, the value (Data, or LxIdTipoPgto with TipoPagamento) and a Selecionar flag. Each one loads its parent store by IdLoja. I am copying the existing sibling pattern rather than inventing a flatter structure, because the filter query and the check logic probably already expect these collection names on the store.

The important edge is which days appear. The day comes from LJV_CTRL_CONFERENCIA.DATA_MOV, and only checks not yet posted in the period should be offered. With the fixture data I expect a single day for the store, Program.Day1. Day2 probably drops out because of its check state, and that needs a look against the query's conditions. The payment types should come back as one entry, type 1, "Dinheiro". The date range bounds are inclusive of the dates given, so 2024-03-01 to 2024-03-31 has to cover the fixture days.

The test builds the filter search from JSON with IdLoja, DataInicial, DataFinal and TipoConferenciaCaixa 1, calls the domain service directly, and then pins three things. There must be exactly one store, with code L100 after trimming. Its day list must be exactly Day1. Its payment types must be exactly "1 Dinheiro". Alongside this, the controller tests cover the new store-payment endpoints for credentials and the totals of BuscarConferencias.